Every OneSignal push currently sends the player to the weekly challenge, whatever it is about. A notification about a new song or a piece of news should instead reach the song list with its data, so that list can act on it. Pushes that are for the challenge, or that carry no type, should keep opening the challenge as they do now.

Right now HandleNotificationOpened reads the payload body and action, logs the message, and then only sets GameSystem.openFromOneSignalNotification. The song list sees that flag and jumps to the challenge screen, so every push, whatever it announces, ends up in the challenge. I will branch on the "type" key in additionalData. When additionalData is missing, has no type, or has type "challenge", the old path stays. Any other type gets queued in GameSystem.pendingNotifications, for the song list to handle once it is up.

The song list reads these values as text, so I copy the dictionary and turn each value into a string with Convert.ToString under the invariant culture. That keeps numbers from changing format with the locale. The song list also has to handle the queue, and it should clear the challenge flag after one visit. Tests should check that a typed push is queued and does not open the challenge, and that a challenge push or a push with no type still does.